The picture box control no longer builds against the reworked QuasaLin and SolveRix libraries. Its query property and imports still use the old names, and its gradient setting still uses an old value. It needs to compile and keep working alongside the other controls that were already moved over.

Right now the control imports the ArbDBClass namespace and exposes a Qry property typed as ArbDBQry, backed by the f_Qry field. In its setup code it assigns ArTypeGradient.None to TypeGradient. The query class is now MiderexDBQry, which derives from MiderexDBQryBase. ArbDBClass is referenced as a static class inside QuasaLin, as the other converted forms do. So the old using directive and the old type name no longer resolve. I think ArTypeGradient probably lacks a None member now, and I plan to use tgClassic instead. That is a visual choice worth confirming, since "none" and "classic" may not draw the same.

The fix is to swap in the static using, retype both the field and the property to MiderexDBQry, and keep DefaultValue(null) so designer serialization stays the same. I am renaming to match the library rather than adding a compatibility alias, because the sibling forms already use the new names directly. Any designer files that assign Qry should still compile, because the value is just a reference of the new type. A build plus opening a form that hosts this control in the designer is the real check: Qry should stay null by default and bind to a MiderexDBQry.